The remote client for the contract service in the Contratos namespace only exposes the lookups it already forwards, such as fetching contract data by registration number. It cannot produce any contract documents. Callers that run against the remote service therefore cannot generate the employment contract PDF, build or validate the contract XML for submission, produce the working-hours extension or reduction document, produce prorogation notices as PDF or XML, or produce the complementary-hours PDF. These operations should be available through the remote client with the same parameters and results the service defines, so remote and local use behave alike.

The remote contract client is a thin proxy. Each method wraps a call in Invoke against IContratoTrabajoService and returns the result, as GetDatosContrato does with DATOS_CONTRATOTYPE. The document-generation operations have no such wrapper. Code that needs the remote implementation probably cannot reach them, or the class does not satisfy its interface. The certificates client is getting the same treatment for its XML and PDF generators, so this is a gap across the remote clients and not something specific to contracts.

I will follow the existing pattern exactly. Each new method forwards its arguments unchanged to the service method of the same name: GenerarContratoTrabajoPdf, GenerarContratoTrabajoXml, ValidarContratoTrabajoXml, GenerarAmpliacioDisminucionJornada, GenerarNotificacionProrrogaPdf, GenerarNotificacionProrrogaXML and GenerarHorasComplementariasPDF. Methods that return a value use Invoke with two type arguments. GenerarNotificacionProrrogaXML returns nothing, so it uses the single-type-argument Invoke. I will not add local logic, validation or path handling, because none of the other proxies do.

The signatures have to match the service contract character for character. That means the spelling GenerarAmpliacioDisminucionJornada. It means keeping List rather than IList for the prorogation methods and IEnumerable for the hours document. GenerarContratoTrabajoPdf keeps its optional copiaBasica defaulting to an empty string, and the default is passed through explicitly. The positional p1 to p5 names on the complementary-hours method are unclear but are kept to mirror the contract.

I still need to confirm that IContratoTrabajoService declares all of these, and that the file already imports TrabajadorListadoDto and TipoComunicacionContratoEnum. A test should check that each proxy call reaches the service with identical arguments and returns the service's string result. For the void XML method, it should check that the call is made.